The lookups on the Gantt structure that return an activity with its swimlane give their results inconsistently cased names: sometimes `activity` and `swimlaneIndex`, elsewhere already `Activity`. Callers end up mixing styles. The results should use the PascalCase names `Activity` and `Swimlane` everywhere, following normal .NET naming. Every process that reads these results should compile against the new names, and none of them should behave differently.

When inserting after `InsertAfterIndex`, `InsertGanttActivityProcess` calls `structure.ActivityFromIndex` and reads the nullable tuple through `current.Value.swimlaneIndex` and `current.Value.activity`. It finds the swimlane, then counts with `TakeWhile` on `StructureKey` how many activities come before the found one. If the found activity opens its lane, it steps `swimlaneIndex` back by one and recounts. It takes the indentation from the activity at `InsertAfterIndex - 1`. The trouble is naming. The tuple elements are camelCase here, while `MoveGanttProcessesProcess` already reads `.Activity` but still reads `.swimlaneIndex` next to it. So the lookup signatures are inconsistent. I rename the tuple elements in the structure's return types to `Activity` and `Swimlane` and update every reader. That includes this file, `MoveGanttProcessesProcess`, and the page-object process that reads `newActivityResult`. Other callers probably exist and need a search too.

I keep a named tuple instead of adding a record struct. Element names exist only at compile time, so the rename cannot change behaviour, and it is the smallest edit that removes the mix. The previous-swimlane fallback, the `TakeWhile` key comparison and the null checks all stay as they are. The build itself catches any reader I miss. Existing tests should pass unchanged. Ideally one pins the resulting swimlane, local index and indentation for an insert after the first activity of a lane.